The general-purpose list type used across the viewer, options and export code has an unclear name, zQuZ, which tells readers nothing about what it is. Give it a descriptive name and use that name everywhere, including the comment pen-colour handling and the help message path, so the code is easier to read and maintain.

In this frame class, OnViewerHelp posts message 1127 with an empty zQuZ<string>, and the comment-colour handler reads its colour list from either GetHPenColors or GetPenColors on OZCViewerOptComment, depending on whether the highlight pen is selected. Both of those getters return zQuZ<string>, so the local variable here has to match whatever type the options class declares. The cleanest fix is to rename the list type itself to OZList and update every reference in one pass. Adding an alias or a thin subclass would leave two names for the same thing. A real subclass would also break assignments such as the colours local.

Many files depend on the type. OZCVector, CharList, zOxZ and zZuZ derive from it, PGSQueue aliases it, and it appears in a number of fields, parameters and overrides such as getDataSets. All of these have to move together, or the build fails. The change should not alter behaviour: size(), get, SetCount and toArray keep being called as before. A build plus the existing behaviour of help posting and pen-colour selection, including the nIndex bounds check against colors.size(), is what to confirm.